When the trade client starts with a settings file that is missing or unreadable, the load failure happens before any error handling runs, so the process dies with an unhandled exception. It should instead report the problem and end with the normal failure exit code. Also, the default settings file should be found next to the program, not in whatever directory it was launched from.

Right now `Main` calls `ConfigCenter.Instance.Load` on its own, before the `try` block that wraps `AccountCenter.Instance.Init()`. If the file doesn't exist or can't be parsed, that exception escapes `Main` entirely. The `catch` below never sees it, so we never reach whatever failure return it produces. The simplest fix is to move the load call inside the existing `try`. Then a bad settings path goes through the same reporting and return path as an account-init failure, and I don't need a second handler. The relative default "config.json" is also a problem. It resolves against the current working directory, so a service or shortcut launched elsewhere misses the file. I'll combine it with `AppContext.BaseDirectory`. An explicit argument still passes through unchanged.

A test should call `Main` with a nonexistent file name and expect 1. That assumes the catch returns 1, which I still need to confirm. Separately, the tests add a check that `AccountCenter.NeverDie()` still returns true when the status host answers 404.